The shop item scripts, starting with the hero shop entry, have become hard to read and inconsistent with each other. They put redundant type casts on config lookups that already return the right type, leave stray double semicolons, and use cryptic misspelled locals for the fight-number alignment. The purchase path also checks the green-version mode against a bare 0, so it is unclear which mode shows the confirm box. I want this tidied with no change in behaviour, and the same wording and style used in the sibling shop entries for recommended items, equipment and gems.

In `ShopHero`, the setup code and both purchase handlers fetch `ShopsData` through `ShopConfigClass.getShopsData(data)`, the setup code and `ShopBtn` fetch `HeroData` through `HeroConfigClass.GetHeroData(data)`, and each call ends in an `as` cast to that same type. `ShopEquipment` already calls both lookups with no cast and assigns the results straight to typed locals. `ShopRecommend` reads `.hot` directly off `getShopsData`. So both methods probably return the concrete types already, and the `as` only adds noise. It also suggests a null result is possible when it is not, and an `as` that changes nothing would only hide a real type mismatch. Dropping the casts should not change what runs. I still want to confirm the declared return types before relying on that.

The fight label code computes `f_lenghts` as 5 minus the digit count of the power value, then `deta` as that times 17, and shifts `mFights` left by `deta`. The names are misspelled and say nothing. I'll call them `blankDigits` and `offset`, which is what they are: the unused digit slots in a five-digit field and the pixel shift that follows from them. The arithmetic stays exactly as it is. A value longer than five digits still gives a negative count and moves the label right, as it does now. This is a rename only, and it does not try to change that. The same block is duplicated in `ShopRecommend` for heroes, equipment and gems, and in `ShopEquipment`, where the locals are `a` and `offset`. Those get the same names so all the entries read the same. `ShopEquipment` also uses `data1` for its shop record, and that should become `shopdata` to match.

The double semicolon after `mIcon.SetData(...)` is harmless but sloppy, and the same one appears in `ShopRecommend`, so both go. In `ShopBtn`, the confirm-dialog branch compares `GameConfig.GetGreenVersions()` to a literal 0. I'd compare against the named green-version mode, `GreenVersions.All`, so the condition says which build shows the dialog. For that to stay behaviour-neutral I need to check that `GetGreenVersions` returns that enum and that `All` really has the value 0. `ShopEquipment` has the identical check and should change in step.

There's no new behaviour to cover, so tests should fix the current outputs. For power values of different digit counts, the label offset should be the same as before. The purchase confirm box should still appear only in the mode that used to compare equal to 0. Coin and gold deduction after a successful buy should be unchanged.